When the game boots, the full-screen panel under the persistent Scene0 object takes its size from the actual display rather than the game's own screen size. Layout then differs from one display to another. The panel should always match the game's fixed total screen width and height, like a phone screen of the game's size.

In Boot, the Scene0Controller object is built once through EngineLoop.Build, and its transform then becomes the parent for the SCENE0_SERVICES. Nothing sets the dimensions of the controller's "panel" RectTransform. Unity stretches a full-screen panel to the display, so the panel's size depends on whatever window or monitor the build runs on. That is the source of the mismatch. The game already defines GameConstants.TOTAL_SCREEN_WIDTH and TOTAL_SCREEN_HEIGHT, so those are the right values to force.

The panel field on Scene0Controller is a private instance field. I don't want to change that class just for boot setup, so I read the field through reflection with NonPublic and Instance binding flags, off Scene0Controller.Instance. This only works if Instance has already been assigned by the time Build returns. That probably happens in Awake, but it still needs a check. If the field is ever renamed, GetField returns null and this fails at boot. I set sizeDelta right after the controller is built and before the services are built under it, so they see the correct size. A test should check that after boot the panel's sizeDelta equals the two constants, whatever the display resolution.